Deleting a grade schema is not cleaned up properly when removing its grade schema points fails. If that step throws, or reports that the points could not be removed, the database connection this method opened, and its transaction, stay open. Work from that attempt could then be committed later. Any failed delete should leave nothing changed and release the connection the method opened.

The delete method opens the provider with a transaction. It then checks isGradeSchemaHaveGradeSchemaPoints and calls GradeSchemaPointManager.DeleteGradeSchemaPointsWithGradeSchemaId outside any try block. The provider's Execute now rethrows SQL errors instead of returning -1, so a failure there escapes straight out of the method. The connection and transaction are left open. When the points delete returns false, the later block that deletes the schema and closes the connection is skipped, so nothing closes the connection on that path either. Close now commits any open transaction, and Dispose rolls back. So a plain Close is not enough on a failure path: I have to call Rollback explicitly before Close.

I wrap the points check and delete in a try. On any exception I roll back, close and rethrow with a bare throw, so the caller's error handling still sees the original exception. I also add an else branch for the false result that rolls back and closes. Both paths are guarded by !isConnectionOpen, so a caller that supplied its own open connection keeps control of it. Tests should pin down two things: a failure while deleting points leaves the schema and its points untouched, and the connection is released afterwards.